When an order is finished, the restaurant order page calls detail combining and the new-payment dialog with a long row of positional flags, including a kitchen-status setting that should no longer be decided here. These calls should use the plain defaults, consistent with the other call sites.

Right now, when CombineDetailsOnFinish is on and the sale has no id yet (Id < 0), the page calls context.sale.GetCombinedDetails with five false flags. The last argument is the negation of PreserveKitchenStatusOnFinish. It then replaces the sale's Details with the result. The payment dialog is built as EditNewPayment(committer.Operation, paymentTypeId, false, false, false). These are bare positional booleans that nobody can read. The kitchen-status choice also leaks into this page. The same pattern shows up in the other RestaurantOrderPage parts, and those move to the parameterless GetCombinedDetails() and the short EditNewPayment form as well.

I'll call both without the extra flags and drop the kitchen-status wording from the comment. The Id < 0 guard and the clear-then-AddRange replacement stay as they are. Whatever GetCombinedDetails() does by default now decides the kitchen status of merged lines, so I still need to check that default. A test should check that combined lines come out with the expected kitchen status, and that the payment dialog still opens with ChangeIsReturned set and not editable.